The Run All backups command keeps a separate count of processed jobs alongside the loop's own index, even though the two always hold the same value. Having both makes the code harder to read and invites them to drift apart on a later edit. The code should carry one count of how far the run got, and the final status messages should read exactly as they do now.

In the Run All command, the for loop declares its own index `i` and also advances `ran` in the same increment clause, so after every iteration the two are equal. The summary after the loop relies only on `ran`. It checks `ran < jobs.Count` to decide whether the run was cancelled, and it uses `ran - failed.Count` and `jobs.Count - ran` in the message. Nothing is wrong with the output today. The issue is that the loop index goes out of scope and a duplicate has to be kept in lockstep with it, so anyone changing how the loop advances has to remember to update both.

I'll declare the index before the loop and drop `ran`, so the summary reads the index directly. The loop body, the token check before each job, and the failure recording all stay the same. Moving `ran++` into the body instead would be worse, because it would become easy to skip on some path. Since `i` and `ran` always hold the same value at loop exit, the status text is identical in every case. That includes a cancel during the last job, which still produces the completed or failed summary, not the cancelled one. A test should cover three cases: a cancel before the last job, which should report succeeded and not-started counts; a full run with no failures; and a full run with some failures.